Saving and reloading a result should give back exactly what was stored. Today the round-trip test only covers small integer lists, so larger values such as a pixel count of 40000, single-element lists and lists of file names are not checked. A project that silently changed or dropped such values after reopening would give users wrong data, so the test should cover these cases too.

The round-trip test builds a result with a boolean, a double list, an integer list of 7, 8 and 9, a colour and bitmaps, saves it, loads it back and compares each component. Every integer in it is tiny, and every list has more than one entry. A serializer that narrowed integers, or handled a one-element list as a scalar, would probably still pass. String lists are not exercised at all, even though results can carry lists such as the files a sample came from. I want the test to catch any of those regressions in the writing or reading code.

I am adding two components rather than changing the existing "settings" entry, so the current checks stay as they are. The first is an IntegerList named "pixelCounts" holding only 40000, which covers both a value above the 16-bit range and a single element. The second is a StringDataList named "files" with "a.spe" and "b.spe", which covers file-name text with dots. After loading, each is fetched by name and must equal the original list. If either assertion fails, the save or load code for that type probably needs a look.